Cash book reports in the Accounts module are slow. For every receipt credit row and every payment debit row in the loop, the code makes an extra database round trip just to fetch that same record again by its ID. The date-range filter used there only looks at the parsed receipt or payment date, not at the row. On large ledgers this adds one query per row. The reports should return the same results without the redundant lookups.

Inside the receipt loop, each `item` is already a `ReceiptCreditDetail`. The code parses `item.ReceiptDate` into `Receiptdate`, then runs `db.ReceiptCreditDetails.Where(...)` matching `c.ID == item.ID`. The only other condition is `Receiptdate >= fdate && Receiptdate <= tdate`, and that refers to the captured local, not to the entity. So the query returns either the row we already hold or null. The payment loop does the same with `PaymentDebitDetails` and `items.ID`. Each iteration pays a `Task.Run` and a full query for data already in memory.

I can evaluate the date check locally and assign `item` (or `items`) when it passes, otherwise null. Downstream code that null-checks `cashbookreceipt` and `cashbookpymnt` then behaves as before. One small difference: the old query could see a database state newer than the loaded collection. Within one request that probably doesn't matter. I'm leaving the `ReceiptDebitDetails` and `PaymentCreditDetails` lookups as they are, because they match by receipt or payment number and fetch a genuinely different record. The folder-link queries stay for now as well.

The same pattern appears in the sibling cash book, bank book and contra handlers, so I'll apply the identical substitution there to keep them consistent. For contra entries the check reads `items.ContraEntryDate` directly. A test should cover a receipt and a payment dated exactly on `fdate` and on `tdate` (both included), and one just outside the range (null). It should also confirm the report totals match the old output on a sample ledger.